The tag collection manager's time-span setter is exposed as SetTimeSpanToTagCollection. That name differs from the "SetTimeSpan" key that UseClientAccess checks and from how its sibling setters are named. Callers should be able to invoke it as SetTimeSpan, and both access paths should keep working.

SetTimeSpanToTagCollection reads simulationName, tagCollectionName and timeSpan from the dynamic input. If apiOptions.UseClientAccess contains "SetTimeSpan" (ignoring case), it wraps a call to SetTimeSpan_DirectAccess with those three strings in Waiter.ExecuteTask using timeoutMs. Otherwise it takes the other branch. The public name doesn't match the option key. The three-argument call also seems out of step with the sibling setters. UpdateModelVariableValue and SetInsertCurrentDateTime now pass the whole input to their _DirectAccess helper and take .Result inside the delegate. SetTimeSpan_DirectAccess probably needs to move to the same input-based, Task-returning form.

My plan is to rename the method to SetTimeSpan and have the client-access delegate call SetTimeSpan_DirectAccess(input).Result. That keeps the helper signature uniform across the manager. I still need to check SetTimeSpan_DirectAccess's real signature and find every caller of the old name, including export wrappers. Blocking on .Result inside the delegate means failures may surface as AggregateException, so error handling needs a look. A test should call SetTimeSpan by name, once with UseClientAccess containing "settimespan" in another case and once without it, and confirm both branches apply the time span.